The broadcast time field on this detail form accepts impossible minute values such as "10:65 - 11:60", because any tens-of-minutes digit up to 6 is allowed. Only real clock minutes, 00 to 59, should be typed in both the start and end parts of the range, so bad times are not saved.

The textEdit_BroadcastTime control uses a DevExpress RegEx mask with Optimistic auto-complete. In both halves of the range, the minute part is a class from 0 to 6 followed by any digit, so the mask allows 60 through 69 minutes. The fix is to narrow that class to 0 to 5 in both places. A min/max check would not fit this form, because the mask already blocks bad keystrokes as they are typed. The same loose minute pattern sits in several sibling detail forms on textEdit_BroadcastTime and textEdit_DayTime, so I am fixing them together and keeping the range form and the hour part here as they are.

One edge case: a value already saved with minutes of 60 or more would no longer match the mask when it loads. How the editor shows such a value still needs a look. A test should confirm that 59 is accepted and that a 6 typed as the first minute digit is rejected, in both the start and end times.